uScript logic on child objects does not come back after a load unless its GameObject happens to share the state saver's name. Saving more than once also seems to pile stale entries into the same record. Every child's logic should restore correctly, and each save should hold only the current values.

The save side tags entries with each logic's GameObject name, according to the existing comment. Load, though, calls DeserialiseUscriptLogic with the saver's own `name`. So any uScriptLogic found by GetComponentsInChildren on a differently named object finds nothing to match. I will pass `logic.gameObject.name` on load so both sides use the same key. I could instead tag everything with the saver's name at save time, but then several children would share one key and overwrite each other's values. Keying per object keeps them apart. Two children with the same GameObject name would still collide, and that probably needs a look.

The record is reused from save to save, and nothing empties it. BoolValues, StringValues and IntValues keep growing, so a later lookup could hit an old value. I will clear all three before serialising. A test should give the saver two children with different names, save twice with different values, load, and check that each child gets its latest values. It should also check that the lists hold no duplicates.